Several message builders in the GlobalService class write a count or status byte through local variables with meaningless names such as `num`, `num2` and `b`. When reading these methods against the wire protocol, you cannot tell what each value stands for. Examples are the number of download entries, the number of text lines, the number of shop items, the number of non-empty sub-materials, and the location-service status code. The variables should carry descriptive names so the message layout can be read directly. The bytes written to the server must stay exactly the same.

Five methods in GlobalService each compute a value in a throwaway local and write it to the outgoing message. The download-list builder (init(-4)) narrows listDownload.size() to a short called `num`, writes it, and loops with a short counter `num2`. The text writer narrows text.Length to an sbyte `b`. The shop message (init(-76)) narrows list.size() to an sbyte `b`. doUpdateRock counts entries of listSubMat whose id is not -1 into `b`, writes it, and logs it. The location message maps Input.location.status to 1–4 in `b`, leaving 0 if nothing matches. Every one of these is a protocol field, but the names hide which one, so anyone matching a method to the server's reader has to work it out from context each time.

My plan is a pure rename of locals: numDownload, i, numText, numItem, numSubMat and locationStatus. I am not restructuring, for example by inlining the casts or pulling the counting into helpers. That would risk changing the byte sequence or the evaluation order, and the existing comments already explain the quirks. One quirk is the short narrowing, which wraps above 32767. Another is that both doUpdateRock loops must use the same id != -1 test. A rename keeps those comments accurate without touching them.

The edge cases to preserve are exactly the current ones. In the download loop, the counter stays a short and is incremented with the same cast, i = (short)(i + 1), so its comparison against numDownload behaves as before. The text and shop counts are still cast to sbyte. The shop loop still iterates over list.size() rather than the narrowed count, as it does today. The location status still defaults to 0, and the four sequential ifs stay as they are. The doUpdateRock log line keeps its format; only the variable it prints is renamed. Inside the download loop, elementAt now takes `i`, which is the same value `num2` held.

Nothing outside these methods should need to change, because every renamed identifier is a method-local. Before finishing, I still need to check that no renamed local now shadows a field or another local in the same scope. That matters most for `i` in the download method, and for numText and numItem next to the existing `i` loop counters.

A test should confirm that the serialized bytes for each message are identical before and after the rename. Useful inputs are a download list mixing type 11 and other types, a text array, a shop list, sub-materials with ids 5, -1, 8 giving a count of 2 followed by 5 and 8, and each of the location statuses plus an unmatched one yielding 0.